The tab control and the toolbar control each repeat the same gui_funcionalidad query to find the items that hang from the page's type-3 (form) entry, and they differ only in the child types and columns they read. I want a single shared way to get those items, so that a change to the rule is made in one place.

Today s_enlazar in the tab control takes the page name from Request.Path. It then calls samm_base.f_dtt_consultar directly with a filter for id_tipofuncionalidad = 1 whose parent is an active type-3 row whose nombreControl matches @p0, ordered by orden. The toolbar does the same with types 4 and 5 and more columns. Both copies carry the same subquery.

I'm putting a shared function in the gui_funcionalidad data class. It takes the page name, the list of types and the columns, and it keeps the page as the @p0 parameter. The types go into the filter as text, which is fine only while callers pass fixed literals like "1" or "4, 5". I'm choosing that over one helper per type so the toolbar can reuse it. A test should check that the tab control still lists only the active form's type-1 children, in orden, with the same columns.